Projecting a ray hit into the 2D plane coordinates gives wrong results when the plane's two axes are not perpendicular. Coordinates should come out right for any non-parallel pair of axes, so skewed or oblique projection planes map points correctly.

Right now, after finding the ray–plane intersection, the method takes intersectionInPlane (the hit point relative to _origin) and projects it onto _axisX and _axisY one at a time. It divides each dot product by that axis's squared length. That recovers the true coefficients only when _axisX and _axisY are orthogonal. Once they are skewed, each projection picks up part of the other axis, so a point built as a·_axisX + b·_axisY does not come back as (a, b).

The fix is to dot the point with both axes and solve the resulting 2x2 Gram system, whose entries are xx, xy and yy. This works for any linearly independent pair. When xy is zero it reduces to the old formulas, so orthogonal planes behave as before. A direct Gram-Schmidt-style rewrite of the axes is not an option, because the caller's coordinate frame must stay as given.

If the axes are parallel or zero, det is zero, and the division likely produces infinity or NaN. I should probably check whether callers can ever construct such a plane.

A test should build a plane with non-perpendicular axes and check that origin + a·_axisX + b·_axisY maps back to (a, b). It should also confirm that orthogonal axes give the same results as before.